The YUV16 planar to RGB32, RGB24 and RGB64 converters each come in a plain C version and an SSE4.1 version. Today these methods end in `_0` and `_1`, which says nothing about which optimization level each one implements. When one of them shows up in a stack trace, a profiler or a debugger, you have to go back to its attribute to tell which path ran. Please give these converters names that state their optimization level directly. Conversion behaviour and registration must stay exactly as they are.

There are six converters here, one pair for each of RGB32, RGB24 and RGB64. Within a pair, the `ColorConvertFunction` attribute marks one method `OptimizationLevel.C` and the other `OptimizationLevel.SSE4_1`. Both call the same `NativeMethods.transform_YUV16planar_to_*` entry point. Only the feature argument differs: 0 for the C variants of RGB24 and RGB64, and 0x3f for the SSE4_1 variants. The comment in the RGB32 C method says the native side picks its path from that argument. The only thing separating the methods by name is the `_0` / `_1` suffix. It happens to follow the C/SSE4_1 order, but the name itself doesn't say so.

The gap is readability and diagnosability, not behaviour. The attribute already records the level, so the dispatcher doesn't need the name. A person reading a stack trace or profiler frame does, and `_1` means nothing to them. I'll rename each method so its suffix matches its attribute: `_c` for the C level and `_sse4_1` for SSE4_1. I'm not adding doc comments or leaning on the attribute alone, because neither of those helps when all you have is the method name in a trace. I'm leaving every body, attribute and feature argument untouched so the native calls stay identical.

Renaming is only safe if nothing finds these methods by name. Registration is probably done by scanning for `ColorConvertFunction` through reflection, which would ignore method names. I still need to search the project for string or `nameof` references to the old names, and for any test or benchmark that calls them directly. The methods are `internal`, so a friend assembly with `InternalsVisibleTo` could also be calling them, and that needs checking too. Within this class the new names don't clash with each other. I should still confirm no other member already uses one of them. If other converters in the file still use numeric suffixes, I'll note it as a consistency follow-up rather than widen this change.

A test should confirm that each of the three source/destination pairs still resolves to exactly one converter at the C level and one at the SSE4_1 level. It should also confirm that converting a fixed YUV16 planar image with each gives the same output as before the rename. It's also cheap to assert that, for these converters, the method-name suffix agrees with the attribute's optimization level, so the two can't drift apart later.